Two behaviours have no test coverage today. Book archives may come from a slow source that returns only a little data per read. When that happens, unpacking should still restore every entry, including files in subfolders, byte for byte. Card and button layers may also list more images than they show, and such layers must still finish loading rather than hanging. Both are easy to break without anyone noticing, so I want tests that fail if either regresses.

The unpacking path opens the .bkr through a GZipStream and calls TellarioCompresser.DecompressFile repeatedly until it returns false. Every existing test reads from a file-backed stream that probably fills each request in full. That hides any spot that assumes one Read call returns everything it asked for. If a header or length field is read that way, a short read can cut a file off or misalign the next entry, and later files are silently lost. I still need to check how DecompressFile reads its headers. Whatever I find, a test should force the worst case. A MemoryStream subclass that overrides both the array and the Span overloads of Read to hand back at most one byte gives that worst case for the compressed input. The GZipStream on top then probably yields small chunks as well.

For the archive test I build a source folder with a tiny book.xml and a 5000-byte img/p1.png. The binary file spans many reads, and the subfolder also exercises path handling. I pack it with CompressDirectory, unpack it through the one-byte stream, and compare both files exactly, not just check that they exist.

The second test covers layers whose resources list outnumbers the images they display. It uses type 4 ("card") and type 3 ("button"), each with four "img" resources, and creates each layer through page.CreateLayer. Loading probably counts completed images against the resources list. If it does, images that are never shown would keep IsLoaded false forever. The test uses Pump to wait on IsLoaded, reusing the existing Open and Pump helpers, so a stall shows up as a failure instead of a hang. No production code changes here.